The per-entity callbacks in the simulation processors for timers, teams and trickle get the whole entity process handed to them on every call. As far as I can tell none of them uses it. That makes their signatures wider than they need to be and hides what each callback actually depends on. The callbacks should take only the entity and the consistency record, and the processors should behave exactly as they do today.

The timer processor's DoProcess queries every entity that has a TimerComponent<Sim> and hands each one to a cached delegate, mProcessTimersDelegate. It does this through the query's Do overload, which forwards two extra arguments: entityProcess and consistencyRecord. ProcessTimers takes the entity process as a parameter, but as far as I can see it never reads it; it works from the entity's own timer component and the consistency record. TeamProcessor and TrickleProcessor follow the same pattern. I'll narrow all three together so they stay consistent.

I'm keeping the cached-delegate approach instead of switching to a lambda that captures state. The existing comment says the cache is there to avoid an allocation on every step. So I only change the delegate's field type to Action<Entity<Sim>, IConsistencyRecord> and call the Do overload that takes one extra argument. I still need to confirm that this overload exists on the query builder, and to check that each constructor's delegate assignment still binds against the new method signature. I also need to check the full bodies of ProcessTeams and ProcessTrickle to make sure neither one reads entityProcess. TeamProcessor keeps its mEntityProcess field, which I'll leave alone. There is no change in behaviour to test. A good test is to run a simulation step and confirm that timers, teams and trickle give the same results and the same consistency record as before.